When the output device interface starts a POM process for each printer, it keeps no reference to the process. Later, when output ends, there is no way to close those POM processes, and they may be left running. Each launched POM should be closable at end time, and its end answer (0xA007) should be recognised as a normal shutdown.

Right now StartUpOutM calls Process.Start with the POM exe name and "/F " plus the XML path. It throws the returned Process away and reports only whether the launch raised an exception. Because the caller loops over printers and indexes MultiPrnInf by OutMstart, the natural home for the handle is that printer's entry. I'll give StartUpOutM an out Process parameter and set it to null at the top, so a failed launch leaves nothing stale. The caller then writes straight into MultiPrnInf[OutMstart].pomProcess. That means adding a pomProcess field to the printer info structure. I prefer this to a separate list because it keeps the process tied to the printer that failed or succeeded.

The launch check stays as it is. A POM that exits right after starting still isn't caught here. The End path has to be updated, probably elsewhere, to close each non-null pomProcess and treat 0xA007 as an expected result. Tests should cover two things: after a successful launch the entry holds a live process, and after a failed launch it is null and Out_Result is 2.